The viewer's connection startup does not build against the current Kernel and tag-picker libraries. It initializes the tag manager with an event type that no longer fits, and it subscribes to tag creation through a delegate type that can no longer be reached nested under TagPicker. It needs to compile and connect again.

After the viewer checks that the runtime process is alive, the connection code calls ViewerTagManager.Init with TagEventType.Runtime. It then clears PermissionHandler.IsInitializingTagManager, fills TagPickerFeeder from TagManager.Managers, and hooks OnCanCreateNewTag to TagPicker.CanCreateNewTag. The code probably breaks because the delegate is no longer declared as TagPicker.CanCreateNewTagHandler, and because the viewer, which talks to a remote runtime, has to get tag events as asynchronous rather than runtime. I will switch Init to TagEventType.Asynchronous and build the handler as a plain CanCreateNewTagHandler. The event itself stays on TagPicker, so the subscription and OnCanCreateNewTag do not change.

The surrounding files are changing at the same time: the window is reworked, dummy tags move to TagManager, and language switching moves to LanguageHelper. I still need to check that CanCreateNewTagHandler resolves through the namespaces this file imports. A test should confirm that connecting initializes the tag manager in asynchronous mode and that the tag picker still asks OnCanCreateNewTag before it creates a tag.